Several small things are wrong in the phone browser's view model. When a user imports files or folders to the device, the progress dialog is created as an export, so it describes and handles the transfer the wrong way. When the device summary view is shown after switching panels, the "other" view panel can stay visible on top of it. The startup version-config check reads ConfigReg.ini from the wrong roaming subfolder, so it does not find the file the rest of the product uses. All three should behave consistently with the intended design.

In the import flow, every branch builds a FileSystemImporter for the chosen local path and the current device folder. The branches cover the jailbreak-aware case and the plain case with forJailBreakFileSystem set to false. Each then opens a ProgressView whose ProgressViewModel gets OperatingType.Export. That is a copy-paste slip from the export path. The transfer object is an importer, but the view model is told the opposite. Whatever ProgressViewModel does with the operating type, such as labels, completion messages or refreshing the current folder afterward, probably follows the export behaviour.

I want all four import sites to pass OperatingType.Import. I am not going to change ProgressViewModel to infer the type from the AbstractProgress subclass, even though the code hints that it could. The explicit parameter is the existing contract, and other callers rely on it. I still need to check that ProgressViewModel actually handles Import in each switch or branch, so the fix does not land in an unhandled case.

The summary-view method collapses AppListVisibility, BackUpFolderListVisibility and CommonFileVisibility, then calls SetFunctionBTVisibility(false). It never touches OtherViewVisibility. If the user was in that panel and then goes back to the summary, the panel stays visible. The fix is to collapse it alongside the others. The Connecting flag only controls whether the panels animate or collapse instantly. Adding one more collapsed panel does not change that, but I should confirm that whatever animates the panels also accounts for the other view.

The version check builds _configPath from CommonTool.GetRoamingCatalogue() plus a subfolder and ConfigReg.ini. The comment says a missing file or key allows use. So with the wrong folder, the check silently never applies, and the log line only shows the wrong path. The folder name needs to match the one the rest of the product writes to, which is "calriVioConfig". The exact casing is unclear to me but should be copied as-is. I should search for other places that build this path so they all agree.

Alongside this, the calendar detail handling in the message control view model fixes an else branch that cleared EndTime where StartTime was meant. That fix is separate from these edits. Tests should check that each import entry point creates a progress view model with OperatingType.Import. They should check that showing the summary leaves OtherViewVisibility collapsed. They should also check that the logged ConfigReg.ini path contains the new folder name.